Menu_Rock declares local Transform variables that are each used only once: one in the loop that builds the sequence tweening the figures in manArr back to zero rotation, and one in the coroutine that spins the stones. They add clutter and nothing else. The code should read directly with no change in behaviour.

Right now each pass of the manArr loop stores manArr[i] in a local t only to call DOLocalRotate(Vector3.zero, 1) on it and Join the result into s. The stone coroutine does the same thing: it stores stoneTr.GetChild(i) in t and then calls Rotate(Vector3.up * rotateSpeed, Space.Self). Neither local is read a second time, so I can put the expression straight into the call. The index and GetChild lookups are still evaluated once per iteration, which keeps behaviour identical. I am keeping the comment about frame-rate dependence because it still describes the stone code exactly. That speed issue is a separate concern, and changing it here would alter behaviour.

This is the same cleanup I'm doing in Menu_FanBox, FanAction and the Fan image helper. There is no logic to test. A quick check that the menu enter sequence and the stone spin look the same is enough.